Finishing an exam in the app loses work. If the question on screen is a fill-in-the-blank one, the text typed into its blanks is not saved or scored when the user finishes from there. The countdown keeps ticking after the exam is over. Going back from the first question leaves the loading spinner on. When an exam cannot be started, the intro screen just sits there with no message. The finish time is also recorded in device local time, unlike the start time. The user's answers should count, the screens should behave sensibly, and both times should match.

Today, fill-blank answers are copied into the model in only one place, the start of LoadQuestion. It reads examDto.Questions[questionIndex], which is the question being left. It walks the QuestionOptionFillBlankView children of stackOptions, maps each 1-based ParamOptionOrder to Options[optionOrder - 1], and sets AnswerChanged only when the entry text really differs. That works when the user moves to another question. But FinishExam never passes through LoadQuestion. So if the last thing the user does is type into the blanks and then finish, those texts never reach the question's options, are not saved, and are not scored.

I plan to move that loop unchanged into its own method on the page and call it from LoadQuestion and from the top of FinishExam, right after the indicator is shown. I could have pushed FinishExam through LoadQuestion, or read the entries inside SaveAnswer. But LoadQuestion also drives navigation and the end-of-exam dialog, and a lone helper keeps the "only a real difference marks a change" rule in one place. The helper sets SelectedQuestion to the current question as a side effect. That is fine in FinishExam, because the current question is the one on screen. In LoadQuestion, the isFirstLoad reset of the change flag stays right after the call, so a first load still sends no save.

In LoadQuestion's out-of-range branch, the indicator is hidden only for the "past the last question" case. A newQuestionIndex below zero leaves the spinner running. I will hide it before the inner check so both cases clear it.

The timer started by Device.StartTimer returns true forever, so it keeps counting after the result screen appears. Returning false stops a Xamarin timer. I will check stackExamQuestion.IsVisible at the top of each tick and stop once the questions are hidden, which probably happens when the exam is finished. The check comes before SecondsElapsed++, so no extra second is counted. One thing I need to look at is whether stackExamQuestion is ever hidden mid-exam for another reason. If so, the timer would stop too early.

In ButtonApprove_Clicked, a false result from ExamController.StartExam hides the indicator and returns silently. I will show the existing custom dialog with MobileResource.SinavHakkinda as the title, a new SinavaBaslanamadi text and Tamam. That means the resource string must exist in every language the app ships. In FinishExam, FinishDate is built from DateTime.Now ticks. I will switch it to DateTime.UtcNow so it matches StartDate. The server side and any screen that displays FinishDate probably need a check to confirm they treat it as UTC.

A test should pin down the lost-answer case. It should type into the blanks of a fill-blank question, finish from that question without navigating away, and then assert on the server that the entry is Completed and that the question's stored answer is there and marked correct. The existing flow test navigates away from the fill-blank question before finishing, so it does not catch this. I would also like tests for these cases: a failed start shows the dialog and stays on the intro; pressing back on the first question leaves no spinner; the stored FinishDate is in UTC.